The bid-list scan for professional engineering provisional sums gives wrong results. One bidder's duplicate item number stops the whole scan and throws away every error row found so far. Duplicate counts and adjustment amounts mix in other bidders' rows. When the extra-item option is off, extra items are not cleanly set aside. The saved error type loses characters from its last entry, and the error row's values do not line up with its columns. Each bidder's check should run to completion and save correct, well-formed error rows that cover that bidder alone.

Right now the scan loads dvTbQD with every row of PingBiao_TB_ZhuanYeGCZGJMX for the section and unit project, across all bidders. It then counts non-deleted rows per XH. If the count passes one, the method returns. Because the view is not limited to this bidder, two bidders who each price the same XH once already count as a duplicate. The return then leaves the loop, skips the duplicate check and drops dtError before any save. The comment states this plainly, and it is the worst of the faults here. I want the view filtered by DanWeiGuid, so the count covers only this bidder's rows. I also want the duplicate case to use continue, so the item is left to the duplicate check and the loop goes on.

The extra-item branch joins the config flag and the missing-key test in one condition. When ZygczgjDuoXiang is off, a key with no tender counterpart fails that test and drops into the comparison path. That path probably expects a matching entry in lstZBs. I'd rather split the two. The outer condition becomes just !lstZBs.ContainsKey(item.Key), and the flag only decides whether InsertError_OtherItem is called. I still need to check that this branch ends the item, for example with a continue or an else, so a disabled extra item is not also compared. The part I'm changing only covers the top of the branch.

The error-type string is built by adding names with a trailing comma. The trim removes six characters, not one, so the last type gets cut. It should remove only the single trailing comma, which the EndsWith(",") guard already confirms is there.

In InsertError, the value array has to match the column list at the top of the file, which ends with RowID_QingDanItem. At present it has a "0" and an empty string after TiaoZhengType, no RowID_QingDanItem, and no blank slot after XH. From ItemName onward, every value lands one column off. I'll put the empty value right after XH, drop the stray "0" and "", and add RowID_QingDanItem at the end. Before I commit, I need to check the column string once more, because the count of values must match it exactly. This is not a mere shift: any other spot that builds the same kind of row probably needs the same check.

GetTiaoZhengJE sums Je over the union of the price-list tables by section, unit project and XH. With no bidder filter, the "DUOXIANG" adjustment is the total across all bidders, not the bidder's own figure that the comment promises. I'll restrict it with ssdwgc_guid compared to DanWeiGuid. The column name makes it unclear whether it really holds the bidder key. I need to confirm that in the union's source tables. If it holds something else, the filter will quietly return zero, since an empty result leaves the total at zero.

Tests should cover these cases. Two bidders who each have one row with the same XH raise no duplicate. One bidder with a real duplicate XH still gets its other errors saved and its duplicate reported. With the flag off, extra items make no error row and do not enter the comparison. A multi-type error ends without a comma and keeps its last name whole. A saved row has the right value in each column, including RowID_QingDanItem. An extra item's adjustment equals that bidder's own sum for the XH.